The ranking calculator for the race cars is hard to read. Its public methods name their car parameter `obj`. Inside the methods the locals are called `num`, `num2` and `num3`, so a reader cannot tell which value is a rank, a car's stored distance or a gap between two cars. The lazy singleton getter also creates its fallback GameObject through a temporary variable that adds nothing. I want the names to say what the values are, so the ranking logic can be reviewed and changed with confidence. Behaviour and the public method signatures' types must stay exactly as they are.

The class keeps a `playerMap` dictionary from each `RankingIndicator` to a float that `UpdateDistance` writes. `GetRanking` starts a counter at 1, returns it at once for an unregistered car, and otherwise adds one for every entry whose value is strictly below the car's own. `GetPrevRankingPlayer` returns null for an unregistered car. Otherwise it walks the map, computes the car's value minus each other value, and keeps the entry whose difference is above 2 and smallest so far, starting from 9999999. None of that is hard, but with `num`, `num2` and `num3` standing for a rank, a distance and a gap, the reader has to work out the meaning again each time.

I'm renaming only, and giving each thing one consistent meaning. The parameter becomes `player` in `AddPlayer`, `DeletePlayer`, `GetRanking`, `GetPrevRankingPlayer` and `UpdateDistance`. In `GetRanking` the counter becomes `rank` and the looked-up value becomes `distance`. In `GetPrevRankingPlayer` the looked-up value is `distance`, the running minimum is `nearestGap`, and the per-entry difference is `gap`. I use "distance" because `UpdateDistance` already calls the stored value that. In the `Instance` getter I inline the temporary `gameObject` into a single expression; the object still gets the name "_RankingCalulator" and the component is still added to it. I'm leaving the misspelled class name alone. Renaming it would ripple into every caller and the serialized component reference, which is a separate job.

I'm also not touching the comparisons or constants. The strict `<` in `GetRanking`, the `> 2f` and `< nearestGap` tests, and the 9999999 start value stay as they are. The existing comments fit the new names without edits: equal values share a rank, an unregistered car gets rank 1, `Dictionary.Add` throws on a duplicate, and the indexer adds an unknown car. C# callers bind by position, so renaming parameters breaks nothing unless someone uses named arguments like `obj:`. That is unlikely, but I should search for it before finishing.

The edge cases the code already handles should survive unchanged. An unregistered car gets 1 from `GetRanking` and null from `GetPrevRankingPlayer`. A car compared with itself gives a gap of 0, which fails the above-2 test, so it never picks itself. Ties share a rank.

The tests for this are the characterization tests. Register a few indicators with distinct and tied distances and assert the ranks: a car counts only strictly smaller values, and tied cars get the same rank. Assert that `GetPrevRankingPlayer` returns the nearest car whose value is more than 2 below, and null when every gap is 2 or less. Check that an unknown indicator gets 1 and null. Check that calling `AddPlayer` twice still throws, and that `UpdateDistance` on a new indicator registers it.